The encrypt, decrypt, anonymize and de-anonymize routines for Interessenten save their work by casting the injected interessent context to a concrete DbContext before calling SaveChanges. This ties the domain logic to Entity Framework's base class. It also fails at runtime whenever the context is something else, such as a fake or wrapper used in tests. These routines should persist changes through the context abstraction itself, so they work with any implementation.

Every persistence point in this class does the same thing. It loads or mutates entities through `interessentContext` (for example setting `IsAnonymisiert` on the result of `interessentContext.interessent.FirstOrDefault(...)`, or running `DecryptProtokoll`/`EncryptProtokoll` over protocol entries for "Email" and "Mobil"). Then it calls `((DbContext)interessentContext).SaveChanges()`. That cast shows the field is typed as an interface or abstraction that does not expose `SaveChanges`, so the only way to save is to assume the concrete type. Any non-DbContext implementation throws an InvalidCastException at exactly the point where work is supposed to be committed. The fix is to have the abstraction declare `SaveChanges` and call it directly at each of these sites. I prefer that over keeping the cast, or injecting a separate DbContext alongside, because it keeps one seam for both querying and saving.

The interface definition has to gain a `SaveChanges` member. I probably want it to return int, matching DbContext's signature, so the existing concrete context satisfies it without extra code. Other call sites that cast the same context should get a look too. A test should use a hand-written fake context, call each encrypt/decrypt/anonymize path, and assert that `SaveChanges` was invoked and `IsAnonymisiert` toggled, with no cast exception. One edge I leave as is: `FirstOrDefault` can return null for an unknown `intId`, which still throws before saving.